The static-content branches of the request handler (the css, css2, fonts, images and resources paths and their neighbours) answer by calling `context.Send` with the content and a MIME type. Other handlers answer in several different ways, using `P`, `SendPicture` and `Send`. Every successful static response should be delivered and should end the connection in the same way across the web layer. That makes the behaviour predictable and keeps handlers in step with one context API.

Today each static branch looks up content by URL. If nothing is found it calls `CloseWithHttpError(NotFound)` and returns. Otherwise it calls `context.Send(content, mimeType)`. The MIME type comes from `MimeTypeUtility.GetMimeType(url)`, except in one branch that passes an already computed `mimeType`. The error path clearly closes the context. The success path calls a method whose name says nothing about closing. Across the codebase the same operation goes by `Send`, `P` and `SendPicture`, so it is unclear whether each caller ends the response. I want every successful static reply to go through `SendAndClose`, which states in its name that it ends the response, the same way the error path does.

I am not adding a separate `Close` call after `Send`. A single call that both sends and closes is already what the show handler and the image handler are moving to. It keeps the `Send`-then-return structure of each branch intact, and it avoids a double close if `Send` already closes today. That last point still needs a check against the context implementation.

The arguments stay exactly as they are: the same content or data object and the same MIME expression. The not-found branches are untouched. The early returns remain, so no branch falls through to the later `js/` handling. Any other file still calling `Send`, `P` or `SendPicture` has to move in step, and the old names may be going away. A test should request one asset under each prefix. It should check for a completed response with the expected content type, and that a missing asset still yields 404.